The FTP service command composer does not fit the refinement data pipeline. It declares itself a producer for the data file reader, and it listens to the old Ftp and Ftp18 service identities. It also fires on the DisplaySessionActive KPI marker. So it never tracks FTP download and upload sessions as the rest of the refinement composers now name them, and it reacts to the wrong marker. It should register as a refinement data producer and track FTP download and upload sessions. It should emit its start command on the FTP service command marker, so that FTP sessions get their start commands again.

The composer keeps an activeSessions set. A service start with identity Ftp or Ftp18 adds the session, and a matching stop removes it. When a DataServicesKpiMarkerMessage arrives with the DisplaySessionActive marker for a tracked session, it builds a command. ServiceType.Ftp maps to a download start and every other service type to an upload start. The class is tagged with ProducerIdentity.DataFileReader and depends on Ftp and Ftp18. Sibling composers such as FirstSynAckComposer, LastFinRstComposer and HttpIpServiceInformationComposer are moving to ProducerIdentity.RefinementData and to identities like FtpDownload and FtpUpload. This one has to follow, or it probably never gets wired in, or never sees matching starts.

I am renaming in place, not adding new tracking logic. The attributes and both switch statements get FtpDownload and FtpUpload. The producer identity becomes RefinementData. The marker check becomes DataServicesKpiMarker.FtpServiceCommand, which is the marker this composer actually exists for. Markers for untracked or already stopped sessions are still dropped, and a stop with a non-FTP identity still leaves the set alone. The mapping from ServiceType to download or upload start is separate from the service identity, so I am leaving it as it is.

Tests should cover these cases. A FtpDownload or FtpUpload start followed by a FtpServiceCommand marker emits one command. The same marker after the matching stop emits nothing. A DisplaySessionActive marker no longer emits anything. I should also check that FtpDownload, FtpUpload, FtpServiceCommand and RefinementData are defined in the enums and that no other code still uses the old names.